Importing a market file into the derivatives banned export always fails. Any real file is rejected because its validity column holds dates like "20/12", which the import checks as a number. If a file did get past that check, building the cutoff date throws. The export should accept dd/MM validity dates and produce the banned and unbanned files for contracts valid past the cutoff or banned.

Today the import checks each numeric column with double.TryParse and aborts on the first value that fails, naming the symbol. Field 7, lValidGTT, goes through the same check. But it carries a "dd/MM" date, and the writing code later reads it as one. So "20/12" fails and the whole import returns null. I'll validate that field with DateTime.TryParseExact against "dd/MM" under the invariant culture, so the check matches how the value is used. I'll keep storing the original text, as the other columns do, and extend the comment to say field 7 must be a date. Widening the numeric check would still let nonsense dates through, so a date check is the better fit.

The second fault is the cutoff. dtAllow is the transaction date plus two months, rebuilt as "dd/MM" text. It is then parsed with "dd/MM/yyyy", which cannot match, so ParseExact throws every time. The parse format should be "dd/MM". Without a year, the cutoff and the GTT dates both probably land in the current year, so they compare consistently. A 29/02 probably fails in non-leap years, which needs a look.

A test should use transaction date 10/01/2025, so the cutoff is 10/03. NIFTY is valid on 20/12, BANKNIFTY is banned, and TCS is neither. Both output files should hold the NIFTY and BANKNIFTY lines, with the current year in the dates.